Text positioning goes wrong whenever a glyph run contains a cluster whose character count differs from its glyph count, such as a ligature (several characters, one glyph) or a decomposed character (one character, several glyphs). After such a cluster, the Unicode index drifts, so later glyphs pair with the wrong characters and their advances and mapping are off. Clusters whose two numbers are equal work fine. Cluster handling should follow the meaning of the bracket notation: each glyph entry uses up part of the cluster's glyph count, and the character position moves by the cluster's character count once the cluster ends.

The cluster bookkeeping appears in five places in the glyph loop: four branches that handle different glyph-entry forms and one fallback path that adds `glyphAdavnce * renderEmToUnit` to `dTotalAdvanceWidth`. In each, while `wasInCluster` is set, the code decrements `clusterCharCount` once per glyph entry. When that reaches zero it adds `clusterGlyphCount` to `clusterMapIndex` and clears `wasInCluster`. The nearby comment describes the same behaviour, calling `clusterCharCount` the first number in the brackets and `clusterGlyphCount` the second.

The roles are swapped. A glyph entry is one glyph, so the per-glyph countdown has to run on the glyph count. The Unicode index tracks characters, so the jump at the end of a cluster has to be the character count. With the roles reversed, a 2:1 ligature waits for two glyph entries before closing and then moves the index by only one. A 1:2 decomposition closes after one glyph and moves the index by two. Both misalign every glyph that follows. When the two counts are equal the swap makes no difference, which is probably why it went unnoticed.

The fix is to swap the two variables in all five copies and correct the comment so it says the second number counts down and the first number moves the index. I am keeping the same inline structure rather than pulling it into a helper, so the change stays small and each branch stays easy to check against the others. Every copy has to change together, or the branches will disagree. The advance-width accumulation is not part of this logic and stays as it is. One thing still needs a look: a cluster with a glyph count of zero would be decremented past zero and never close. The parser that sets these counts should be checked to confirm it never produces that.

A test should cover a run containing a 2:1 ligature followed by ordinary glyphs, and check that the Unicode index after the ligature has moved by two. A second case should cover a 1:2 cluster, checking that the index stays put for both glyphs and then moves by one. A 1:1 or plain run should also be checked to confirm its behaviour is unchanged.